The level test classes each carry their own copy of the same setup and checks. Every one of them enters a level the way the map's play button does: it sets the mission, the current level and the last played level, then loads the scene and steps 120 frames. Each also has its own "no exceptions in output" assertion, and several repeat the same run-to-z and step-until loops. These copies drift apart and make new level tests tedious to write. The tests should share one definition of these steps, and what each test checks should not change.

In this test class, PlayLevel starts the game and then enters a level by hand. It looks up the LevelItem through Model.GetLevelItem, defaulting to ch_01_lvl_01. It sets Model.MissionSetting.Mission to the item's scene, sets LevelItem.Current and LevelItem.Last to its Order, calls SceneLoader.LoadScene(item.Scene, true) and steps 120 frames. Then it asserts on the active scene, the start panel and zero player speed. The class also has a private AssertNoExceptions that checks the whole game output for "exception:". The ch_01_lvl_02 and ch_01_lvl_03 test classes hold near-identical copies of the same entry sequence and the same assertion. They also have RunTo loops that differ only in frame cap (2000 versus 3000) and StepUntil loops capped at 300 frames, one of them with a frames parameter. That duplication is the whole problem; nothing here is behaving wrongly.

I'm moving these into one internal static helper class, Levels. Levels.Enter(Type) does the map-style entry and returns the LevelItem, because PlayLevel still needs item.Scene for its scene-name assertion. Levels.RunTo(z, frames) takes the cap as an argument, so each class keeps its own limit. Levels.StepUntil keeps the 300 default. Levels.AssertNoExceptions takes an optional start offset into the output, defaulting to 0. That way existing callers keep checking the whole output, and a test can later ignore what came before a given point.

I considered a shared base class for the tests instead. These classes already differ in their setup: one takes gold, one takes a start flag, one a level type. Static helpers combine with that more easily than inheritance would. Enter reaches the model through AppController.Instance.Model rather than each class's own Model property. That is probably the same object, but it is worth confirming. Enter still does not assert anything about the scene; each caller keeps its own check, so failures stay specific to the test.

In this file, PlayLevel shrinks to Levels.Enter followed by its existing assertions and the start tap. The private AssertNoExceptions goes away, and every call site switches to Levels.AssertNoExceptions(game), including the back-to-main-menu test that asserts before confirming the popup. The other level classes change the same way, and their private helpers become thin wrappers or disappear. Once the private StepUntil overloads are gone, I should check that each file still needs `using System` for Func. The existing tests themselves are the check. They should pass unchanged, which shows the shared entry path is equivalent to the inlined one, and the default offset of 0 keeps the exception check as strict as before.